The block that publishes the screen variables (Screen.Scale, Screen.Width, Screen.Height, Screen.WorkingWidth, Screen.WorkingHeight) uses throwaway locals named v, v0 through v7. Each name is used only once. Because of this, it is hard to tell which local holds which screen value. It is especially hard in the landscape branch, where height and width are swapped on purpose. This is a readability cleanup: the variables should have names that say what they hold. The published variable names, their values and the portrait/landscape swapping must stay exactly as they are.

Right now the code creates a Screen.Scale variable from VGACompat and stores it in htVars under its name. Then it branches on whether Screen.PrimaryScreen.Bounds.Height is greater than Bounds.Width. In the portrait branch, Bounds and WorkingArea dimensions are divided by VGACompat and stored as Screen.Height, Screen.Width, Screen.WorkingWidth and Screen.WorkingHeight. In the else branch the axes are crossed. Screen.Width takes Bounds.Height, Screen.Height takes Bounds.Width, and the working dimensions are swapped the same way. This is so the reported sizes stay in portrait terms, as the comment explains. The locals are v3 for scale, v, v0, v1 and v2 in the first branch, and v4 through v7 in the second. The numbering hints at nothing.

The trouble is that the numeric names hide the intent. When I read v4.name = "Screen.Width" next to a value built from Bounds.Height, I can't tell whether the swap is deliberate or a slip. I have to check the string literal on every line. If the local is called screenWidth, the reader sees at once that the width variable is being fed the height, and the comment above explains why.

I'll rename them by what they represent: screenScale, screenHeight, screenWidth, workingWidth and workingHeight. The two branches are separate scopes, so each can declare its own screenWidth, screenHeight, workingWidth and workingHeight without clashing. That lets both branches use the same names for the same published variable, which makes them easy to compare side by side. Another option is to fold the repeated new-Variable/name/value/insert sequence into a small helper that takes a name and a value. The code clearly suggests it, since the same four lines appear nine times. But that changes structure, and I want this step to be a pure rename that is trivially reviewable. A helper can come later. I am also leaving screenScale declared first and assigned after the comment, as it is now, rather than merging the declaration into one line. That is a minor style point outside the scope of naming.

One thing I need to check is whether any of the new names already exist as fields or locals elsewhere in this method. If one did, the C# compiler would reject the shadowing or it would change meaning. Names like screenWidth are generic enough that I should search the enclosing method and class before settling on them. Also, no existing local in either branch can share a name with one declared in the outer scope. screenScale sits in the outer scope, and nothing inside the branches uses that name.

Nothing else should need to change. The string keys written into htVars are identical, so whatever reads Screen.Width and the others keeps working. These values are not in the user variables collection, so Save is unaffected either way. The division by VGACompat and the comparison that chooses the branch stay the same. I'll leave the odd leading indentation on the first declaration in the else branch and the blank lines as they are, to keep the change minimal.

A test should pin down the observable behaviour across the rename. On a portrait screen, Screen.Width and Screen.Height must equal Bounds.Width and Bounds.Height divided by VGACompat. On a landscape screen, they must be swapped, as in the comment's 640x480 example with VGACompat 2, which yields 240 and 320. The working-area values must follow the same rule, and Screen.Scale must equal VGACompat. If the screen can't be faked, a snapshot of htVars on the current device before and after the rename is probably enough.